Several test classes each build the scene's Fade object by hand with the same seven lines: an inactive Fade with a FadeSprite child, its renderer, and a linear curve. The level-puzzle tests also repeat identical constructor setup. I want one shared setup for each, so that a fix to the fade setup lands everywhere at once and new tests can reuse it.

StartTests, EndingTests and RoomTests each build the Fade the same way. They make a "Fade" object and deactivate it. They add the Fade component and wire a "FadeSprite" child with a SpriteRenderer. They set fadeCurve to AnimationCurve.Linear(0, 0, 1, 1), then reactivate it so its start logic runs with the fields already set. Keeping the object inactive during wiring matters, and the shared helper must keep that order. I'll put the helper on GameTest as a protected static method that returns the Fade, because callers keep the local f. In StartTests that means replacing the block with a single call.

The level tests (PuzzleTests, Level1Tests to Level3Tests) each repeat the save load, MainMenu.Load, Controll, and an inactive "scene" root with an In helper, and Level1Tests and Level2Tests also an Obj helper. A LevelTest base class can own that, with a scene-name parameter for Level2. Its constructor runs before the derived body, so calls like MainCamera and SisterSet.SetLærke now run after Controll is added. Each class needs a quick check that nothing depends on the old order. The existing tests passing unchanged is the real check.